The `DataType` enum's "no type" member is spelled lowercase as `none`, which is inconsistent with .NET naming conventions and with the other members. Rename it to `None` and update every use so the schema-checking data-access code compiles and behaves exactly as before.

The data-access code compares field attribute types against `DataType.none` in three places. The first is where `fieldatt.DataType` decides whether `nType` takes the cast value. The second is the `dataType > DataType.none` guard in `CheckColumnsDataType`, which skips the switch that builds the SQL. The third is where `Enum.GetName` produces the attribute name. The enum member is being renamed to `None`, probably together with moving the enum itself. That is why I also need `using GALBEZO.Tool`, since the enum likely now lives in that namespace rather than in `GALBEZO.Model`.

This is a pure rename. Each comparison keeps its operator: two use `!=` and one uses `>`. The `>` guard relies on the sentinel keeping its numeric position, so I must not reorder or renumber the enum members. Other files that reference `DataType.none` or the old namespace also need updating, and I still need to look at those. A test should confirm that a field with no declared type is still skipped by `CheckColumnsDataType` and by the name lookup, and that typed fields still build their SQL.